Cached room models are keyed only by room ID, so a room fetched for one customer can be handed back from the cache to another customer who asks for the same ID. Each customer should get its own cached room data. Invalidation on update or delete must still clear the right entry.

Right now GetModelByCache builds its key from "RoomModel-" plus RoomID alone. It passes customerToken through to GetModel only when the entry is missing. Whichever customer fills the entry first decides what every later caller with that RoomID receives, whatever their token. The comment in GetModelByCache says this outright: customers share entries for the same ID. DeleteCache builds the same token-free key, and its comment insists the two must match.

The fix is to put customerToken into the key, between the prefix and the RoomID, and to make the identical change in DeleteCache. If only one side changes, deletes and updates stop evicting anything, and stale rooms linger. Per the comment, Update and Delete go through DeleteCache, but I still need to check for other code building "RoomModel-" keys by hand. After this change, a delete only clears the calling customer's entry. Other customers' copies of the same RoomID stay until they expire, which is probably acceptable. A test should load the same RoomID under two tokens and confirm each gets its own model. It should also confirm DeleteCache with a token forces a reload for that token.